The fade-out branch of the sprite/quad fade code copies m_FadeDuration into a throwaway local and then computes the actual progress in a second temporary. This makes a simple calculation harder to read. The fade-out alpha should come from one clear expression, with no change in behaviour.

In the fade-out branch, reached once time is at least m_FadeTimeEnd plus m_FadeStayStill and m_FadeOut is set, the code does two things in sequence. It first copies m_FadeDuration into dur. It then divides the time elapsed since that point by dur, storing the result in dur1, and sets Alpha to 255 minus 255 times dur1. The first local adds nothing. I want to fold the two into one variable that holds the normalized progress, dividing by m_FadeDuration directly. The arithmetic and the order of operations stay the same, so Alpha comes out identical. The later uses of Alpha in the vertex colors, through Color.FromArgb, are left alone. I am deliberately not changing how Alpha is clamped, and I am not guarding against m_FadeDuration being zero, because this is only a readability cleanup.

This matches the other small tidy-ups elsewhere, such as collapsing redundant temporaries in KeyFrame.Clone and in the texture loaders. Nothing else depends on dur or dur1 here as far as these lines go, but a quick check that neither name is used further down this branch is worthwhile. A test should pin down that, for a given time, fade end, stay-still and duration, Alpha and the resulting vertex color are unchanged. That includes the start of the fade-out, where Alpha is 255, and one full duration later, where it is 0.